Cloning an anim-curve keyframe copies the wrong curve. Today the clone duplicates the active curve instead of the keyframe's own embedded curve, so a clone can end up with a copy of a linked curve rather than its embedded one. Clones should carry a duplicate of the embedded curve.

Clone in AnimCurveKeyframe builds a new keyframe from the same AnimCurveId plus whatever CloneEmbeddedCurve returns. That helper currently checks AnimCurve for null and duplicates AnimCurve with Duplicate(false). The name AnimCurve and the old comment about the "active curve" suggest that property probably resolves to either the linked curve or the embedded one, depending on whether an id is set. So when the keyframe is linked, the clone gets a duplicate of the linked resource in its embedded slot, which is not what the keyframe held. The fix is to read EmbeddedAnimCurve in both the null check and the duplicate call, and to reword the comment to say "embedded curve".

I keep passing AnimCurveId through unchanged, so the link itself is still preserved; only the embedded payload changes. Edge case: a keyframe with no embedded curve should clone with null, even when linked. A test should clone a linked keyframe whose embedded curve differs from the linked one. It should assert that the clone's embedded curve is a distinct object copied from the original embedded curve, and that the clone's id matches the original's.